Registering with a password or car colour that has accented letters, such as "città123" or "Bordò", stores the wrong characters on the server. The user then cannot sign in with the password they chose, and their car details come back garbled. Non-ASCII text typed by users must reach the server unchanged. This matters for Italian users.

Two POST helpers in this service class build a JSON body and send it as "application/json". Each converts stringContent to bytes with Encoding.ASCII.GetBytes. ASCII turns every character above 127 into '?', so "città" arrives as "citt?". The server then stores a password and a colour that differ from what the user typed. ContentLength is taken from the byte array, so that part is already correct whatever the encoding.

The fix is to encode with UTF-8 in both places. JSON defaults to UTF-8, so the server should need no change, though I should check that it does not assume something else. ContentLength keeps matching because it is still read from the encoded array, which may now be longer than the string. The other request paths in this class probably deserve a look for the same pattern. The registration test should use accented values, "città123" and "Bordò", and assert that the stored user password and car colour come back exactly as typed.